When saving an image to the SD card, the file stream is only closed if every write succeeds. If a write throws partway through, the exception is caught and logged, but the file handle stays open and the partial file stays locked. Saves should always release the file, even when they fail.

Right now the save routine in Img_Save_System opens a FileStream under "/mnt/sdcard/" with FileMode.Create and wraps it in a BinaryWriter. It writes the img array one element at a time and then closes the writer and the stream. All of that sits inside a try whose catch takes any Exception. If a Write throws, control jumps straight to the catch, both Close calls are skipped, and the stream is never disposed. A later save to the same filename can then fail, and we lose handles on a device.

I'll wrap the FileStream in a using block so it is disposed on every exit path. I'll keep the explicit closes inside it, since closing twice is harmless. A finally block would also work, but using is shorter, and it is the same pattern the album loader is adopting for AndroidJavaClass. The BinaryWriter sits on the same stream, so disposing the stream is enough here. A test should force a write to throw partway through, then check that the same path can be opened again right away.